When a CSV bank statement writes its dates day-first, the reconciliation parser reads ambiguous rows month-first. In one file, 05/03/2024 becomes 3 May while 25/03/2024 becomes 25 March. Transactions land in the wrong month and fail to match during reconciliation. If any row in a statement shows the file is day-first, every row in that file should be read day-first. Month-first files should keep working as they do today.

Today `TryParseDate` works through a fixed list of formats. "MM/dd/yyyy" and "M/d/yyyy" come before "dd/MM/yyyy" and "d/M/yyyy", so any date that fits both orders is taken as month-first. A day-first date only comes through correctly when its day is above 12 or equals its month, because only then does the month-first parse fail or agree. Each row is judged alone, so one statement can end up with a mix of both readings. A single row cannot settle the question. The whole file can, because a first date part between 13 and 31 in any row proves the file is day-first. So before the data loop I scan the rows after the header and parse the first '/'-separated part of the date column. The `Count > dateIndex` guard skips short rows. ISO and yyyy/MM/dd dates drop out of the scan on their own: "2024-..." is not an integer, and 2024 is above 31.

I pass that decision into `TryParseDate` as a new parameter. When it is set, I reorder the existing formats so the ones starting with 'd' come first. `OrderBy` is stable, so the rest keep their relative order. I prefer this to keeping a second hard-coded list because nothing can drift apart. A file whose days are all 12 or below stays month-first, since nothing in it tells the two orders apart. The scan also looks only at '/' dates, so dash-separated dates are unaffected. The test should build a file with 05/03/2024 next to 25/03/2024 and assert that the first row reads as 5 March.